Two bugs show up when generating financial statement output from an Excel layout. First, in a table placeholder region that has hidden or otherwise skipped rows before the reportable ones, data rows get matched to the wrong table and can run past the end of the table list. Second, note text blocks on rows below the notes start are never matched to their rows, so the note text goes missing. Both should work.

In the table placeholder loop, tableIndex is incremented in the for-header, so it moves on every sheet row from firstDataRow to layoutDetails.EndRow, including hidden rows and others that take the else path. The existing comment already admits the index only lines up with lstMultipleDt when skipped rows don't come before reportable ones. I'll take the increment out of the loop header and bump tableIndex only at the end of the branch that actually fills a table, so skipped rows leave it unchanged. I considered subtracting on skip paths instead, but there is more than one way a row gets skipped (the Hidden check and the else branch at least), and counting only successful fills is simpler. I still need to check that no continue inside that branch bypasses the new increment when it should count.

For notes, NoteTextBlock.element stores column 0 before the "[Notes]" prefix, yet it is later compared with the filtered rows' column 0, which carries the prefix for rows after noteAbsStart. I'll build the element with the same prefix rule, row > noteAbsStart. Tests: a placeholder whose hidden rows come before its data rows maps each row to the right table with no index overrun; a note below noteAbsStart gets its text block.